The blockers regenerator groups every blocker tile on the board into islands, whatever kind of blocker it is. Regeneration should only consider blockers of the type it is configured to regenerate. Otherwise, unrelated blocker kinds get swept into its islands and can drive regeneration wrongly.

The loop that builds blockerIslands walks the board. It starts a new island at any cell whose Tile is a BlockerTile that is not already in checkedTiles, passing it to FindFullIsland. The controller already has a tileTypeToRegen, but this scan ignores it, so islands can start from blocker tiles of other types. I'm adding a check that board[i, j].Tile.tileType equals tileTypeToRegen before an island is seeded. I keep the existing null checks, the BlockerTile test, and the checkedTiles check as they are.

This only restricts where an island starts. FindFullIsland probably still spreads into neighbouring blockers of any type, so I need to look at whether it also filters by tileTypeToRegen. If it doesn't, a mixed cluster could still be pulled in through a matching seed tile. A test should set up a board with two blocker types next to each other and assert that only islands of tileTypeToRegen are produced. It should also check that a board holding only the other type yields no islands.